When I delete a frame with Edit > Delete frame and then use Edit > Undo or Redo, the undo history can still hold commands that refer to the deleted frame, such as its creation. Replaying them can bring it back or act on a disposed frame. A deleted frame should stay gone from the page, its analysis and the saved and reopened document, even after Undo and Redo.

Right now DeleteFrame removes the frame from every ContAnaManager in its FormDataList through moSystem.RemoveFrameInFormData. It then calls BeforeDelete and Dispose and raises OnChangeFormData with Change. The undo history is never touched, so commands recorded earlier, such as the one that created the frame, still point at an object that is now disposed. Undo or Redo afterwards can try to revive or act on it. That would leave the page, the analysis and any document saved later out of step.

The deletion is meant to be final and not an undoable command, so I drop the history with UndoRedoBufferClear, which is probably what opening a document already does. I clear it after Dispose and before the change event, so listeners see the cleared buffer. Making the delete undoable would need real restore logic that the analysis side doesn't offer. The existing test should click the first two Edit menu items after deleting, presumably Undo and Redo, then save and reopen and check the frame is still gone.